Several request handlers in the service's dispatch code store a call's result in a throwaway local, often named just `r`, and return it on the next line. Process_UpdateIP does the same with a boolean it only tests once. This adds noise and makes the handlers harder to scan, with mixed indentation and stray blank lines around it. The goal is to tidy these handlers so each one reads as a single direct expression, with no change to what any request returns or to when calls are made. Related redundant casts and parentheses in neighbouring request processing should get the same cleanup.

Today, Process_PaywareDeleteContract, the web menu upload handler, Process_WeborderStoreService, Process_StartStorenetUpload and Process_StartStorenetBackupServerUpload each assign a call's result to a local (`result` or `r`) and return it right away. Process_UpdateIP assigns the bool from GetStoreInfoClient().UpdateIP(Keylok.Get().iSerialNo) to `r` and uses it only in the if that picks "<Success/>" or "<NA/>". None of these locals is read twice, logged or changed, so they carry no meaning. They also pick up inconsistent whitespace, such as the space-indented `return r;` and the blank line in the weborder handler.

I'm returning the expression directly and putting the UpdateIP call inside the condition. An alternative would be to keep the locals and give them better names. But the handlers are tiny, and a named temporary adds nothing a reader can't get from the method name. Order of evaluation doesn't change. Each call still runs exactly once, in the same position after any setup. In the upload handler, the XmlDocument is still built and the GUID attribute still set before ProcessViaWeborderStoreServices reads doc.OuterXml. Exceptions thrown by these calls still propagate the same way, since no try block sits around the assignments. I'm leaving parameter lists alone, including the unused pInputDoc, because the dispatcher probably relies on a uniform signature.

The neighbouring Valutec and Portico handlers get matching cleanup. I'm dropping the parentheses around the SerializeToXML return values and the cast on DeserializeFromXML<PosRequest>(), which the generic already makes redundant. Since behaviour is meant to be identical, a test should pin down the output strings. UpdateIP returning true or false should map to "<Success/>" or "<NA/>", and the pass-through handlers should return exactly what their underlying calls produce. Existing coverage of the request dispatch, if there is any, is probably enough.